In the `ReadStringSZ` extension for `BinaryReader`, the local buffer is named `chars` even though it holds raw bytes that are later decoded with the given encoding. The misleading name makes the method harder to read, so the variable should be renamed to say what it holds. Behavior must not change.

`ReadStringSZ` reads bytes one at a time from `reader.BaseStream` into a `List<byte>` until it gets end of stream (a negative value) or a zero byte. It then decodes everything it has gathered with `encoding.GetString`. The list is called `chars`, which suggests decoded characters. In fact these are undecoded bytes, and with a multi-byte encoding one character can take several of them. A reader could easily take `chars.Count` for a character count. Naming the list `bytes` fixes that and matches its element type.

This is a rename only. The declaration, the `Add` call, and the `ToArray`/`Count` arguments to `GetString` all change together. The loop, the stop condition and the initial capacity of 16 stay the same. The variable is local, so nothing else in the project should need to change. Existing tests for null-terminated and end-of-stream reads should still pass as they are, and no new test is needed.